Several test classes each carry their own copies of the same setup helpers: a fresh save folder, adding a component with its references filled, making a tagged object, and laying out a stage. The copies are drifting apart. The tests should share one set of helpers, so that world setup stays consistent and easier to maintain.

StageTests has its own private static NewSave, which builds a random folder under the temp path's "game-tests". It also has its own Add<T>, which adds a component and runs Host.FillReferences on it, and its own Tagged, which makes a GameObject named and tagged alike. BossTests has identical copies of all three. MapTests and the player tests keep their own Fresh, Obj, Child and stage layout routines, and those differ in small ways, such as which object list gets filled and whether the layout comes from the Player. So every fix has to be made several times.

I am moving these helpers into one internal static class in the test namespace and pulling it in with a static using. That way the call sites in StageTests keep reading NewSave(), Add<T>() and Tagged() unchanged, with no class prefix needed. The System.IO import is no longer used here, so it goes. Classes that have their own Fresh or Stage overloads have to call World.Fresh or World.Stage explicitly, so the names do not clash. The existing tests should still pass untouched. That shows the shared helpers behave the same as the copies they replace.